Several shared enums, including DEVICE_STATE, SSP_SYSTEM_MODE and DEVICE_SETUP_STATUS, are declared in the global namespace, apart from the SharedEnums namespace that holds the other shared codes. Callers, including our tests, have to write global:: to reach them. These enums should belong with the rest under SharedEnums, so they are imported like the others and referenced by their plain names.

Today a block of enums sits between the SSPDevice namespace and the SharedEnums namespace. Its comment says it is declared in the global namespace, and it covers SSP_SYSTEM_MODE, DEVICE_STATE, DEVICE_SETUP_STATUS and COLLECT_TYPE. CURRENCY_TYPE, COM_PORT_TYPE, SSP_KEY_INDEX and MELMELIN_PROJECT_TYPE also need to end up under SharedEnums. Because of that split, the tests in DeviceTests and DeviceStandInTests qualify DEVICE_STATE and SSP_SYSTEM_MODE with global::. I'm moving the enums rather than adding aliases or a second copy, because duplicate enums would clash or drift apart. The move changes the full type names, so every file that used them unqualified now needs using SharedEnums. That includes the files under SSPDeviceState, Banknote, NoteDenomination and DataCollectProject. Anything else that names these types probably needs the same treatment, and I'll have the compiler find them.

I'm keeping the member order and implicit values exactly as they are. The comments say SSP_KEY_INDEX is used as array positions and MELMELIN_PROJECT_TYPE is held in a [Serializable] DataProject, so reordering either would break callers or change how saved data reads back. I still need to check whether moving MELMELIN_PROJECT_TYPE to a new namespace affects how a saved DataProject deserializes. In the tests, I'm only dropping the global:: prefixes. They should still check that a poll produces a single DISABLED state and that StartSystem with SSP_SYSTEM_MODE.RUN returns OK, with SharedEnums in scope in the test file.